When the configured game folder can't be created, or the game executable fails to launch, the launcher throws an unhandled exception instead of reporting the problem. It should instead show an error in the status line and stay usable, so the user can retry or fix the setup.

The check/update routine sets `canCancelUpdate`, refreshes the buttons, and then calls `Directory.CreateDirectory(gameRoot)` before it enters its try block. If the path can't be created, for example under a read-only location like /proc, the exception escapes. The cleanup and error reporting that the try block's handlers probably do never run, so the form can be left in a half-running state. The fix is to move that call inside the existing try, so it gets the same error path as every other failure there. Launching has the same shape: `Process.Start(psi)` is called bare. I'll wrap it and report through `AppendLauncherLog` and `SetStatus` with `BuildShortErrorMessage`, so start failures look like other errors.

A test should point `gameRoot` at an uncreatable path and click check files. It should then wait until `running` is false and assert two things: the status begins with "Error: " and `canCheckFiles` is true again.